The debug logging helper the game code calls still lives under the old ImmuTools name. The project now groups its shared tooling under EvdevoTools. The Skid button logs and the calls across Programs still point at the old place. All call sites should use EvdevoTools.DebugLogList, so the code builds against the current tooling and logs as it does today.

In this Skid component, RAZ, Anm_OnDisappearComplete and the LW setter each write a LogSkTrans message through ImmuTools.DebugLogList. The setter logs both when _LG is null and when it holds a value. The tooling class is probably now reached as EvdevoTools.DebugLogList, so each reference here has to switch to the new qualifier. The method name and the message text stay exactly as they are. Other files carry the same pattern with LogInstall, LogCursor, LogWindows, LogGMap, LogLecteur and LogTowerscan, and I update those call sites too. I still need to search the whole project for any leftover ImmuTools references, including files I haven't opened yet.

I could add a forwarding alias under the old name, but that would leave two names for the same tool. A straight rename of the qualifier is simpler, and the compiler catches any call I miss. None of the logic changes, so the null and non-null branches, the animator checks and the lostSignal handling all behave as before. A test only needs to confirm that the project compiles and that a LogSkTrans call still emits messages such as the name followed by " RAZ".